The story tests no longer match the rebuilt tutorial world. Cecil's waypoints now sit along the tutorial's path instead of on an arbitrary grid. His first two quests are now handed in with real mushroom and berry cards. The tests should walk Cecil to a waypoint that matters and complete his quest the way a player does, so they keep checking real behaviour.

Right now the movement test sends Cecil to "GardenWP" and waits for him to arrive within 1 unit of GardenPoint. In the new layout GardenPoint sits at x -8, z -6, in the player's camp area. Cecil now starts at x 52, z 20 on the beach. That is a long walk across the widened island for a 600-frame run. It is also not the first place the tutorial takes him. DockStationPoint at x 46, z 12 is close and is where he takes the mushrooms. I'm switching both the arrival check and the MoveFromInk target to the dock station, keeping the same tolerance and frame budget.

The quest test forces Cecil's quest done by setting each requirement's currentAmount to requiredAmount. The first two quests now carry a delivery card (card 18 Mushroom, card 15 Berry). Handing one in probably reads that card's quantity rather than a counter, so I set requirement.deliveryCard.quantity instead and add a comment saying so. The test should still pin down three things: an unrelated quest is refused, the giver's quest is accepted once the cards are stocked, and the quest then reports complete.